The general properties panel builds the display text for its "segment position" and "pivot table position" choices through the old message lookup. That text is wrong or stale now that the other view models have moved to per-enum labels. The pivot-position label should also reflect whether the current report is a listing, because some options probably read differently for listing reports. Users should see consistent, correct wording.

In ProprieteGeneraleDC, the list of EnumPositionSegment values and the list built from EnumPositionTcdHelper.PositionsTcd both take a label selector that calls GetMessage() on each value. Elsewhere in the project the selectors now use per-enum label helpers, for example EnumTypeJaugeHelper.GetLibelle, EnumTypeProprieteJeuIconeHelper.GetLibelle and GetLibelle(false) for EnumTri. This panel is the outlier. I am switching both selectors to GetLibelle. For the pivot position, the label depends on report type, so I am passing whether pReportVM.SelectedTypeReportVM is Listing or ListingTcd. I compute that flag inside the lambda, not as a one-off constant, which keeps the call simple. It means the label is probably evaluated against the report type at the time the selector runs. If the report type changes later and labels are cached, they may not refresh. That needs a look.

The selection logic stays as it is: First on the PositionSegment match and First on the PositionTcd match. Only the text changes. I need to confirm that GetLibelle exists on both enums, with the bool overload for the pivot position, and that pReportVM is in scope in this constructor. A test should check that the pivot-position labels differ between a listing report and a non-listing report, and that each segment position gets a non-empty label. It should also check that the initially selected items still match the model.